The photo share preview page looks up the shared ShareSDK component twice: once at start-up into `ssdk`, and again on every show to set the share result handler. The page should resolve that component once per show and use the same reference throughout, matching the video share page.

Right now `Start` fills `ssdk` from the "ARCamera" object. The method that runs each time the panel is shown, probably `OnEnable`, does its own `GameObject.Find("ARCamera").GetComponent<ShareSDK>()` just to assign `shareHandler`. So the stored field and the handler assignment come from separate lookups. `Start` also runs only once, while the show path runs on every show. I will drop `Start` and do the lookup in the show path. It stores the component in `ssdk` and sets `ssdk.shareHandler = ShareResultHandler` on that same reference. Keeping `Start` and reusing its field would not work, because `OnEnable` runs before `Start` on the first show and `ssdk` would still be null there.

The video page gets the same treatment. Its `OnEnable` stores `ssdk`, and its `Start` now relies on that field when it wires `authHandler` and `showUserHandler`. The "ARCamera" requirement is unchanged. If the object or component is missing, the failure still happens on show, as it did before, since the show path already did the same lookup ahead of `Start`. Other uses of `ssdk` in this class still need a look to confirm they only run after the panel has been shown.

A test should check three things. `ssdk` is set on the first show. A share started from the preview page delivers its result to `ShareResultHandler`. Switching between the photo and video pages hands share results to whichever page is visible.